Search boxes in the shared view models filter lists such as projects and machine categories. Today, whether an item matches depends on a culture-specific comparison, so the same search term can match differently depending on the culture in effect. Matching should behave the same for every user, still ignore case, and still cover project numbers.

In this getter, the filtered list keeps an item when `dfw.CompareInfo.IndexOf(x.Name, contextAwareSearchTerm, CompareOptions.IgnoreCase) >= 0`. For the Projects, DeviationProjects and PhotoBucketProjects contexts it also keeps a `ProjectBase` whose non-null `Number` contains the term. What `dfw` holds is unclear from the name, but it supplies a specific culture's CompareInfo, so case folding follows that culture's rules. Turkish dotted and dotless i is the classic case where an ignore-case match flips. I want one fixed behaviour, so I'll compare through an `invariantCulture` instance instead. I'll keep `CompareInfo.IndexOf` with the same options rather than switching to `string.IndexOf` with `StringComparison.OrdinalIgnoreCase`. That keeps linguistic matching and only swaps the culture. As now, only case is ignored: accents still count, because `IgnoreNonSpace` isn't set.

The same `dfw` pattern appears in many other view models. These include the machine category filters, the forms project and user permission lists, and the filters that also keep `LogicAttributeIsSelected` or `Id == int.MinValue` entries. They all need the same swap so results stay consistent across screens. Each class needs an `invariantCulture` field, or one shared field. Whether `dfw` is still used anywhere afterwards needs a look before I drop it. A test should run the filter under a non-invariant current culture such as tr-TR and check that "i" matches a name containing "I". It should also check that project numbers still match, and that selected and `int.MinValue` entries still survive filtering.